The device-stand editor still tests its template session against edit-state names that differ from the ones every other template editor uses, and its commit calls the current-result accessor the old way. It should follow the shared session states and commit contract, so ending an edit rebuilds at the same moments it does elsewhere.

Right now, when an edit ends, the device stand fires RebuildDeviceStandAsync only if DraftErrors is empty and the state is Editing or FailedKeepingCommitted. Other editors checked their own variants (Applied/SteppedWhileEditing, Pending, CleanupFailed), so the rebuild rule drifted from template to template. The shared session now uses Draft and Stale for "unsaved input" and "committed result no longer matches". I'll match on exactly those two, as the pen holder and photo plaque do. I won't add a stand-specific state, which would bring the drift back. Because the pattern is `is Draft or Stale`, the `or` stays inside the pattern and does not bind to the `&&`. EndEdit still runs whether or not a rebuild starts. The comment above the check speaks of "editing or kept its committed result after a failure" and probably needs rewording.

On commit, RequireCurrentResult now takes a bool. I pass false, as the pen holder commit does. What that flag does in the session still needs a look, to be sure false keeps the candidate-identity check that the comment depends on. A test should pin that a clean Draft or Stale session rebuilds on end, that draft errors skip the rebuild, that other states such as Building or Invalid do not rebuild, and that commit still returns the same result instance that was selected.